On Linux and macOS, where .NET uses IANA time zone ids, looking up the Pacific zone by its Windows name "Pacific Standard Time" can throw. That breaks the daily quota rollover at the start of a run and again per place during a job. The Pacific-day check should work on Unix-like systems as it does on Windows, so the quota counter still resets at Pacific midnight. This matters because the search jobs are also run outside Windows, as in the search job tests.

Right now both quota-day checks convert DateTime.Now to UTC using timeZonetemp. They then convert that to Pacific through TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time"). When the Pacific date differs from mySetting.TodayDate, they reset the counter and save. The id is a Windows zone name. On runtimes that read the IANA database it may not resolve, and then FindSystemTimeZoneById throws before any counting happens. This probably depends on the runtime version and whether ICU is there. The second copy runs per place, inside the loop, so a job would fail there too.

I'll choose the id per platform: "America/Los_Angeles" when Environment.OSVersion.Platform is PlatformID.Unix, and "Pacific Standard Time" otherwise. That keeps Windows behaviour as it is. Newer runtimes can convert ids through TimeZoneInfo.TryConvertIanaIdToWindowsId, but I'm not sure this project targets one, so a simple platform check is the safer bet. I have to change both call sites the same way. A shared helper would stop them drifting apart, but I'll keep the edit small. macOS also reports Unix, so it gets the IANA name, which it needs. A test should run a search job on a Unix host and confirm it completes without a time zone exception. It should also check that TodayDate ends up at the Pacific date.